The websocket wrapper behaves unreliably when sends complete on background threads. The count of in-flight sends can drift, so a close that is requested during a send can fire too early, too late, or never. Separately, the cleanup that drops pending open, close and error events can modify the event queue while other threads are adding to it. Both should be thread-safe without deadlocking the existing Update path.

Right now the send path does `sending++` before handing off to the socket, and the completion callback does `sending--` and then checks `sending == 0` to decide whether a deferred close should run. That callback probably runs on a WebSocketSharp worker thread, so the increment and decrement race with each other and with new sends. The zero check also rereads the shared field, so two callbacks can both see zero, or neither can. I'll use Interlocked.Increment and Interlocked.Decrement, and I'll base the close decision on the value the decrement returns rather than a fresh read. That way exactly one completion sees zero. shouldCloseAfterSend is still a plain field, and its reset may need a closer look later.

CleanQueue currently calls RemoveAll on webSocketEventsQueue without holding lockQueue. The existing comment says the lock was skipped because CloseAsync can be reached inside Update, which already holds it. But a C# lock is a Monitor and is reentrant on the same thread, so taking lockQueue there cannot deadlock that path. That is simpler than adding a second variant of the method with and without the lock. Tests should cover concurrent completions ending in a single CloseAsync, and CloseAsync called from within Update.